The DemoDirector scenario coroutines are spread across partial files under inconsistent names. Several files each have a Run, and others are Play, Journey, ToolTour, demo_full and BreedingDemo. This file's two entry points should follow one Run-prefixed naming scheme, with each name saying which scenario it drives, so scenarios are easy to find and do not collide.

This file defines two coroutines on the partial DemoDirector, Journey and ToolTour. The other partial files define their own entry points, and several of them are also called Run. All of them are being moved to a Run-prefixed form: RunCats, RunChaos, RunFurniture, RunTutorial and so on. Journey is the talking and interaction walkthrough, so I am calling it RunTalk. ToolTour becomes RunTools. The bodies stay as they are. I am not choosing names like RunDemo1 or RunDemo2, because a name that says what the scenario does is easier to tell apart when picking one.

The comment in ToolTour that contrasts its free-build handling with Journey's has to refer to RunTalk after the rename. Anything that starts these coroutines by name, such as a StartCoroutine call, a name string or a scenario switch elsewhere in DemoDirector, probably also needs updating and still needs checking. A string-based lookup would not fail to compile, it would just fail when it runs. A check should confirm that each scenario key still launches the right coroutine.